The tests that begin from a saved game in the middle of play have two separate helpers that do nearly the same thing: one in the play-through helper base class, and one in a second base class in the verify, dialogue and achievement tests. The two differ in small ways, such as how they close the clue panel. Only one of them lets a test seed the interaction history. There should be one way to start a running game, with an optional history and the helper for counting output text, shared by every such test, so the setup cannot drift apart.

In this file, RunningGameTest derives from GameTest. Its start(clue, history) sets activeClueIndex, appends the history (newest first) to interactionHistory, saves to file and calls GameState.deleteInstance(). It then runs "click English", "click Continue", "wait 0.1" and "click Close". It also defines count(), which counts a text's escaped matches in the output with a Regex. PlayTest already has startGame(clue, close = true). That method sets the clue, saves, and runs the same clicks, closing through "UI/Clue/CloseBtn" unless asked not to, and returns what it printed. The two helpers overlap almost entirely, and having both invites drift.

Rather than have PlayTest borrow from RunningGameTest, I'll extend startGame with a params string[] history that it appends to interactionHistory before saving. I'll move count() into PlayTest, together with the System.Text.RegularExpressions import. Then I'll delete RunningGameTest and rebase VerifyTests, DialogueTests and AchievementTests on PlayTest. Calls to start(1) become startGame(1). Because the params array follows the optional close flag, a caller who passes a history must also pass close. So the verify theory calls startGame(clue, true, saved.Split(',')). I can live with that quirk. It keeps existing startGame callers unchanged and avoids a second overload.

There are edge cases. The closing click changes from "Close" to the full "UI/Clue/CloseBtn" path. That is probably the same button reached more precisely, but the dialogue and achievement tests should confirm it. startGame does not call GameState.deleteInstance() after saving, as start did. So the in-memory state, now holding the seeded history, stays live when Continue loads. That probably makes no difference, but whether Continue reads the file or the live instance still needs a look. This matters most for the verify tests, since they assert the history after an answer. With no history, startGame adds an empty range, so the current PlayTest callers behave as before. The returned string goes unused by these tests, which is fine.

The existing tests should pin down the behaviour. For the verify theory, a bed7b/bed6a-style history must still be judged against its last two entries and yield the expected clue and history afterwards. The dialogue test must still step through its lines and close. The achievement tests must still count the stored and played lines through count(). If all of these pass on PlayTest unchanged apart from the call, the merge keeps their behaviour.